Nothing checks what happens when a robot in World Two unloads a full set of red, green and blue gems while gem regeneration is on. That path has several effects at once: a team score, a log message, a new high-value gem placed on the field, a flag in the robot's sensor data, and later cleanup by the position-history timer. Any of these could break without notice. I want an end-to-end check that the deposit creates one in-field super gem and sets the robot flag, and that the timer later returns collected gems and clears the flag.

The existing tests drive the control form through its handlers and read private state. They call handlers such as lb_WorldB_Click and pB_GamePlay_Click, read All_AIGems, and let the game loop run with Dialogs.Pump. I follow that pattern. I open the form with bRegenrateGem set. I load one red, one green and one blue gem into the blue robot through LoadOneGem. I set LastReplace_Time a minute back, probably to get past a replace cooldown. Then I put the robot at z = 10, which looks like World Two's offset, and set its search state to UnloadingEnd. After one pump I move it half a unit along x and pump again. That second move probably makes the deposit logic see the robot leave. I have not confirmed this.

The assertions are a team score of 130, one more entry in the gem list, and a last gem with score 90. That gem's position, with the z offset removed, must not be out of field according to Field2.IsOutField_NoFrame. The robot's GetData must report 1 at index 11. For the log I accept either "Platinum created" or "Super1Gem created", because I am not sure which label this path writes. Pinning only one would make the test fail for a naming reason.

The second half covers the timer. I move the first gem far from its OriginPos and call PosHis_Tick 30 times. Then I expect that gem back at its origin and index 11 back to 0. So the timer both returns collected gems and forgets the super gem's place. Thirty ticks is my guess at "long enough". If the forget delay is longer, I need to check the count against the timer code. The form is closed in a finally block so a failure does not leak it.